When a rabbid runs the ask-to-give behaviour and it ends early, its nav agent's stopping distance can come back wrong (a stale or default value). Later walks then stop at the wrong distance. The rabbid should always leave the behaviour with the stopping distance it had on entry.

In `BTAction_AskGive`, `OnExecute` reads the controller from the blackboard, resets the give-timeout trigger and works out whether the target is the player. Only much later, after hooking `OnTeleport` to the teleport gun's event, does it copy `m_controller.m_navMeshAgent.stoppingDistance` into `m_rabbidStoppingDistance`. Any path that leaves before that point never sets the cached value. That probably includes an early return or a stop while the teleport gun is being set up. The restore code then writes a stale value from an earlier run, or zero, back onto the agent.

I'll take the snapshot right after `m_controller` is fetched, before any branch can exit. I prefer that to copying the capture into each exit path, because every later path then restores a correct value. `BTAction_ActivatePOI` has the same flaw and gets the same fix, and `BTAction_Flee` needs its speed restored. A test should run the action, end it through an early path, and check that the agent's stopping distance matches its value before the action began.